Quotation product lines lose their ship days and their portal product id. When a line is saved for a bill and read back, ShipDate and QuabevoProdId do not come back with it. Both values should survive the save and the reload so quotes show correct delivery lead times and stay linked to the portal product.

CustomProdInfoOfQuotationMapper maps ProdInfoOfQuotation onto BILL_PROD_INFO_OF_QUOTE column by column. Id, IsDeleted, Amount, Remarks, PriceExpiryDate and the other mapped fields round-trip. ShipDate and QuabevoProdId are on the entity, but the mapper has no column for them, as its own comment admits, so the repository drops them on insert and returns defaults on read. The fix belongs in the mapper: add two Map calls for the matching ShipDate and QuabevoProdId columns. Patching each caller or filling the values in after the read would leave the same gap at every other call site. The table probably needs those columns too, and the schema or migration still needs a look to confirm they exist and have compatible types.

The test should insert a line through ProdInfoOfQuotationRepository.InsertProdInfoOfBill for one bill number. It then reads that bill back with GetProdInfoOfBills and asserts both fields on the single returned line. Non-default values such as 7 and 42 make sure a dropped column cannot pass by matching a default.